The step that tags an item being upgraded with the current crafting level checks for a missing upgrade item twice, in two separate one-line statements. This is hard to read and fragile to edit. It should read as one guarded step, with no change in behaviour.

Right now, after the crafted item is tagged and stored in __state, the code reads __instance.m_craftUpgradeItem. One statement creates an empty m_customData dictionary when the upgrade item exists but has none. The next statement, guarded by its own null test, writes Key with level.ToString(). The result is correct, but the two statements depend on each other and only share a condition by repetition. If someone later edits one guard and not the other, the write could reach a null item or a null dictionary. I want the relationship to be visible: do nothing without an upgrade item, otherwise make sure the dictionary exists and then write the level. I'll use one explicit if block instead of a null-conditional or compound one-liner, because it keeps both steps plainly tied to the same guard.

The behaviour must stay the same. A null upgrade item is skipped. A missing dictionary is created. An existing dictionary keeps its other entries, and only Key is overwritten. Nothing downstream changes, including the XP calculation that follows. A test should pin three cases. An upgrade item with null m_customData ends up holding Key set to the level. A null m_craftUpgradeItem does not throw, and crafted still gets tagged. Pre-existing entries on the upgrade item survive.